Two checkout bugs need fixing. The Swish mobile payment step never uses a QR code, whatever the QR settings say. And when no order can be checked out for a Soldatix BNPL payment, checkout carries on with the unpaid payment still on the receipt. It should stop, with nothing charged.

In the Swish path the code works out QR settings first, and `useQrCode` holds the result. It then hardcodes `swishUseQr = false`, so the mobile payment step always gets false and cashiers can't get a QR flow. The fix is to pass `useQrCode` through. I'll keep the cellphone fallback for `swishNo` as it is. I still need to check that `useQrCode` is assigned on every path before this point.

In the BNPL path, when `order` is null after the checkout attempt, the method returns true. That signals success and leaves a payment with its full amount on the receipt. I'd rather set `payment.Amount = 0`, recalculate the outstanding balance with `StillToPay(isRefund)`, and return false. That mirrors how a cancelled payment should leave the receipt. Just removing the payment is the other option, but it could upset callers that still hold a reference to it.

Tests should cover two things. With QR enabled, the Swish step receives true. With a null order, the method returns false, the payment amount is zero, and the still-to-pay balance is recalculated.